In the logging routine, the variable that holds the path of pstconvert.log is named as if it were a stream, while the actual stream sits in a separate variable. The misleading name makes the code harder to read. Give it a name that says it holds a path, with no change in behaviour.

The logging code builds the log file location by plain concatenation of strInstallationPath and "pstconvert.log". It stores the result in a string called streamLog. That string is used twice: to build fileInfoLog, and to open a FileStream in append mode when the file already exists. Next to it sits fileStreamLog, which is the real FileStream. Having streamLog and fileStreamLog side by side invites mixing up the path with the stream. I want a name that follows the str prefix already used by strInstallationPath, so strLogPath fits.

This is a pure rename. The concatenation stays as it is, so a missing trailing separator on strInstallationPath still changes where the log lands. The create-or-append logic and the error handling are also left alone. Both uses of the variable must be updated together, and if it builds, nothing else depends on the name. No new test is needed. Any check that lines are appended to pstconvert.log should still pass.